The `Period` enum reads inconsistently. Some values are adverbs (Weekly, Daily, Quarterly), some are plurals (Seconds, Minutes, Hours), and a couple do not match what the code means. "Biweekly" is detected as roughly 23 occurrences a year, which is twice a month, not every two weeks. "Semiannually" is the catch-all for anything rarer than quarterly.

I want the values renamed to singular unit names: Second, Minute, Hour, Day, Week, Bimonthly, Month, Quarter, Year. Callers write these names, so they should be uniform and should say what the schedule actually does.

The schedule builder switches on `Period` and hands six of its cases to a cron helper. Quarterly goes to `GetQuarterly`, Biweekly to `GetBiWeekly`, Semiannually to `GetSemiAnnually`, and so on. Seconds uses a six-field expression with `IncludingSeconds` set, while Minutes and Hours use fixed five-field strings. Any other value throws `ArgumentOutOfRangeException`.

The reverse direction counts occurrences from a reference time, from finest to coarsest:
- at least 59 in 60 seconds means seconds
- at least 59 in 60 minutes means minutes
- at least 23 in 24 hours means hours
- at least 29 in 30 days means daily
- within a 366-day window, the thresholds are 51, 23, 11 and 3
- anything below that falls through to Semiannually

So the names are the only thing out of line. "Biweekly" sits at the 23-per-year threshold, which is twice a month. The fall-through bucket covers every schedule rarer than quarterly, not only twice-yearly ones.

I'm doing a pure rename of the enum members and their uses here, and leaving the thresholds, cron strings and helper methods as they are. The helpers `GetBiWeekly` and `GetSemiAnnually` keep their names. Whether their output matches what "Bimonthly" and "Year" now promise still needs a look, and I'll check that separately rather than fold it into the rename.

I'll update the comment above the one-year checks so it says that 23 hits means twice a month (Bimonthly) and that anything fewer is yearly. The `default` branch in the builder stays unchanged and still guards against values that are not real members. "Bimonthly" is ambiguous in English (it can also mean every two months), so the comment is where I pin down its meaning.

Renaming enum members breaks every caller that references the old names, so the rest of the project needs a sweep. That includes UI bindings, configuration and any persisted data. There is an XML serializer in the shared object model. If a `Period` is stored by name anywhere, existing data would stop deserializing, and that needs checking before the rename ships. The member order matters if values are stored as integers, so I should not reorder the members.

A test should round-trip every member: build the schedule for a period, run the detection on it, and get the same member back. That covers all nine names in both directions and would catch a rename that went to the wrong case. It should also assert that an undefined `Period` value still throws.